The Calibration3D test suite puts a numeric prefix on every test method name: J1_ through J11_, spread across Cali3DToolTests, FittingLayerTests and Cali3DParmTests. Nothing in the code explains what these numbers mean. They also run out of order across classes, so a reader gets a sense of sequence that the tests do not actually have. Each method should carry only its descriptive name, which already says what it checks. Test runner output and failure reports should then be easier to read, and new tests should not have to fit into a numbering scheme.

Each test method in Cali3DToolTests starts with a J-number prefix. Here they are J1, J3, J4, J5, J9 and J10, and the rest of the sequence sits in the sibling classes: J2 and J11 in FittingLayerTests, J6 to J8 in Cali3DParmTests. The text after the underscore is already a full behavioural description, for example CompensatesCycleJumpsAboveTheReferenceFromTheAdjustedNeighbour. The prefix adds nothing a reader can use. It is unclear what it refers to, and splitting the numbers across classes suggests an ordering or cross-file grouping that xUnit does not honour. To me the prefix is noise, and it makes every new test raise the question of which number to take.

I will strip the prefix from every method in all three classes together, so that no stray numbered names are left behind. Alternatives would be to renumber the tests per class or to move the numbers into a Trait attribute. Both keep an artificial identifier alive that nobody depends on, so dropping it is the simpler choice. Method bodies, attributes and InlineData stay exactly as they are. This covers the Theory on CalibratesTheCurrentLightingFromAllLayers with its FittingSurface and RawData cases. The only thing that changes is the method identifier.

Edge cases come down to name collisions and outside references. Once the prefixes are gone, every name within a class still has to be unique. In this class they are, because the descriptive parts all differ. Anything that filters tests by fully qualified name, such as CI filters, documentation or run settings, would stop matching the old J-prefixed names. I still need to search the project for those strings before I finish. No new test is needed. The check is that the suite builds and runs with the same set of tests, and that each test now reports under its plain descriptive name.